In ThemeEditor's theme import, the one-MB size check stores a FileInfo in a local variable used only once, on a line that crams two statements together. This should read as one plain guard before the file is read, with the size limit and error message unchanged.

Today the import handler builds `info` from `dialog.FileName`, compares `info.Length` against 1048576, and throws an InvalidDataException with "Theme file exceeds 1 MB." when it is larger. Only after that does it call File.ReadAllText and deserialize into ThemeDefinition. The `info` variable is never used again. It only adds a second statement to a line that already carries the throw. I'm folding the FileInfo construction straight into the condition. That keeps the check ahead of the read, so the comment saying a file over 1,048,576 bytes is never loaded still holds.

Behaviour has to stay identical. The comparison stays strictly greater-than, so a file of exactly 1048576 bytes is still accepted. The exception type and message are unchanged. The empty-file path through the `??` throw is untouched. Nothing else in this file depends on `info`. A test could pin down that a file one byte over the limit is rejected with that message and that a file exactly at the limit gets through to deserialization.